The chat window has three problems. Flick gestures on it do nothing. Messages that arrive after the initial render but before the open animation finishes never appear as balloons, so they are effectively lost. BGM fading jumps from one volume straight to the other instead of stepping smoothly. The window should respond to flicks, show every message that arrived during opening, and fade BGM gradually.

The window registers a click handler with fingerMotion, but it never registers a flick handler, so flicks are dropped. OnFlick probably already exists in the class, or will need a look or to be written. It gets wired with SetOnFlick next to the click hookup.

During startup, Render() draws textList. Then the coroutine waits 0.5 seconds and plays the open animation. Entries appended during that window are probably skipped by whatever path normally adds balloons, because isStarted is still false. I record textList.Count right after Render(). In the animation callback, before setting isStarted, I replay every later entry. My own texts go through AddMyBalloon. Other texts go through AddBalloon, wrapped in GetScrollPosition and FitScrollContentHeight, so the scroll stays consistent with the normal path. Replaying inside the callback and before isStarted avoids duplicates from both paths.

The BGM fade calls SetBgmVol((9-i)/9) and (i)/9, which is integer division. The volume is 0 for every step except the one where the numerator equals 9. Dividing by 9f gives fractional steps.

Tests should cover three things. A message pushed during opening should appear exactly once. A flick should invoke the handler. Fade volumes should take intermediate values.